When the app goes to the background straight after starting, with no resume in between, the local push notifications scheduled at start get scheduled a second time. Users then get duplicate reminders. Backgrounding should leave exactly the configured set, one per interval.

In the pause handler, a true pause calls SetLocalNotifications() and nothing else. It assumes nothing is pending, but the start has already scheduled a set. The existing test hides this by sending SendApplicationPause(false) before SendApplicationPause(true). The else (resume) path probably clears pending notifications, though I still need to check that. Going from start directly to background therefore adds a second set on top of the first. Rather than relying on a resume to clear things first, I make the pause path call CancelAll() right before scheduling. That way scheduling replaces whatever is pending, whatever came before.

The test should drop the resume step and go straight from Start to a true pause. It should assert that Pushes still matches the intervals { 2, 30 } exactly, then check again after SendApplicationQuit. I rename the test so its name says background or quit, since it now covers both paths.